In the restore wizard, ticking Show All lists every file version even when a name has been typed into the file name box. Show All should only lift the filter rules. A name search should still narrow the list, so users can find files they excluded by rules.

When the file list fills, each item is added if MatchFilter accepts it or if mCheckBoxShowAll is checked. Because of that OR, Show All skips every filter check, and the name match goes with the rules. The search text in mFileNameTextBox is ignored once the box is ticked. I want Show All to override only the rule part. So the Show All branch should still require the item's name, from SubItems[0].Text, to pass FilterByMatchString. I keep MatchFilter as the first branch unchanged. Rewriting MatchFilter itself would risk other callers, so I am not doing that.

An empty name box probably still matches everything, because the existing test with Show All on lists all entries. That is worth confirming in FilterByMatchString. The test should tick Show All, type "repo", click search, and expect only the two report.txt entries, including the "(1 version ago)" one.